In the reject reasons list, a user with only the edit permission can open the form in add mode, and a user with only the add permission can open an existing reason for editing, for example by double-clicking a row. Each mode should require its own permission.

At the moment OpenEditForm opens the reject reason window whenever AllowAdd or AllowEdit is true, whatever the mode. Hiding btAddData and btEditData according to those flags does not close the gap, because a double-click on a row calls OpenEditForm too, and the existing comment already admits this. So an add-only user reaches edit mode through a row, and an edit-only user probably reaches add mode when nothing is selected.

The fix is to check the permission inside OpenEditForm against the mode the form will actually open in. The method seems to pick add mode when _dataProvider.SelectedReason is null and edit mode otherwise, so I branch on that same condition: AllowAdd when nothing is selected, AllowEdit when something is. Checking at the single entry point is better than guarding each caller, since both buttons and the double-click end up there. I still need to confirm that the mode choice further down in the method uses SelectedReason exactly this way. If it does not, the permission check and the chosen mode could disagree. I also need to check whether _dataProvider can be null at this point, because the loading code treats a missing provider as possible. I'll update the button comment to note that OpenEditForm now checks the permission for its mode. Tests should cover four cases: add-only with a row selected is refused, add-only with no selection opens add mode, edit-only with no selection is refused, and edit-only with a selection opens edit mode.